The melee tests assume a standing player sits at height 0, but peds now stand with their position about 1 m above the ground, as in the game. These checks should measure against that standing height so they test behaviour, not the old origin.

HoldingMeleeChargesInSlowMotion checks that tapping light melee with nothing targeted leaves the player put by requiring Player.Position.Length() below 0.5. That only works if the player stands at the world origin. With the ped's position raised by 1 m, the length is about 1 and the check fails even when nothing moved. The intent is "the player did not move", so I compare against the standing spot, DistanceTo a Vector3 of (0, 0, 1), keeping the same 0.5 tolerance rather than loosening the threshold.

In the car-smash test the hero dashes down and must end on the ground. The bound Player.Position.Z less than 1 becomes less than 2, one metre higher to match the new standing height, which keeps it just as strict. The Y > 12 check is horizontal and stays as it is. Other suites that assume feet at z=0, such as the flight, NPC, attack and marker tests, need the same one-metre shift.